In the Dead Desert boss fight, an attack the generator picks while no clash is running (before the first clash, or during an attack or the pause after it) is silently dropped, because each new clash starts in Free mode. Such a pick should become the next clash's attack. The attack spacing then needs retuning so the road still lands the intended number of hits.

Today FightCoroutine sets _mode to Free when a clash starts, so any mode scheduled between fights is overwritten. The test comment already admits this: picks made while no clash runs are dropped, and picks can only be read from the odds, not from the runs. The simplest fix that matches the existing flow is to stop resetting at the start and instead reset _mode to Free after the closing Stop and Attack. The mode is spent once the fight ends, and a pick made later waits for the next fight. ScheduleFinalFlash's comment must then say a new fight starts in the mode last scheduled, not in Free.

Because idle picks now count, the generator's 20-unit period in the DDB_Manager supply probably yields more attacks than the road was tuned for. I am moving it to 25, still a placeholder, so the intro's run meets the three hits that crash the car and the usual 60-unit run gets two before its last marker. The test comment's stale "40 units" becomes 25. A new test should find the first pick made while the clash is not running and assert that exactly one pre-attack follows before any further pick.